The crab enemy throws null reference errors whenever the player object is missing, for example when the scene runs without a player or after the player object is gone. It should just skip player-related checks and debug drawing in that case, so the scene keeps running cleanly.

In CrabeScript's update logic, once the die branch does not apply, the code reads player.dead directly. In debug mode it also calls player.GetComponent<CharacterController>() for CheckKill and draws a line to player.transform.position. If player is null or destroyed, each of these throws. I'll use Unity's implicit bool conversion on player so destroyed objects count as missing too, and guard the dead-player branch and both debug draw branches with it. The else-if for the yellow line needs the guard as well. Without it, a missing player would still fall through to the yellow draw and dereference player.

An early return when player is missing would be simpler. But it would also skip the die branch and anything else later in the method that does not touch the player, so per-branch guards are the narrower fix. This fits a broader effort to tolerate absent scene objects, like the GooglePlayGames lookup that now gets null-checked elsewhere. Other uses of player in this class probably need the same look. A test should run the crab with no player, debug on and off, and confirm no exceptions and that the die path still works.